Syncing stock sub-groups (StokAltGruplari) from the Mikro ERP into the phone's local SQLite database has no merge path. Re-downloading should refresh rows that already exist, matched by sub-group code, and add new ones, without creating duplicates. This keeps the local copy consistent across repeated syncs.

This service already handles single-row adds, bulk inserts, deletes and counts for StokAltGruplari, and its failures come back as false, 0 or null. What it lacks is a way to take a batch from the ERP and merge it. A plain InsertAllAsync would duplicate rows on each sync. Clearing the table and reinserting would give every row a fresh local Id, which anything that refers to those Ids would lose. So for each incoming item I look up the stored row by AltGrupKodu. If one exists, I copy its Id onto the item and call UpdateAsync. If not, I insert the item. Any exception returns false, in keeping with the rest of the class. The discount-definitions service gets the same treatment, keyed on IskontoCariKodu.

There are some edge cases. An empty list returns true. A failure partway through leaves the earlier rows already written, because nothing wraps the loop in a transaction. There is also one lookup per item, which is fine at the sizes I expect. The caller's objects are changed in place, since their Id gets overwritten. The sync code that calls this still needs a look to make sure it uses the merge and not AddItemsAsync. A test should sync twice with one changed value and check that the row count stays the same, the Id is kept and the value is updated.